Several drawing operations give wrong results. Joining a curved polyline onto another one loses or flips its arcs whenever the piece has to be reversed or prepended, and the joined polyline can pick up the wrong open or closed flag. Matching properties from one coloured line to another skips the hatch colour and fill mode. Comparing drawings mixes up anonymous blocks: once one pair matches, a different block under another anonymous name is wrongly reported as the same. A dimension that a trim rectangle does not cut should also survive the trim. Each case should be fixed and covered by tests.

The join code for polylines is the worst of these. When the new piece meets the end of the polyline at its own end, it calls a plain `vlist.Reverse()`. That flips the order of the vertices but leaves each bulge on its old vertex, with its old sign. The bulge of a segment belongs to the vertex the segment starts from, so after a reverse it has to move one place and change sign. When prepending, the code starts `bulge` at 0.0, which throws away the arc on the segment next to the shared point. Where the piece starts exactly at the polyline's end, the shared vertex is dropped along with its bulge, and the polyline's last vertex never gets that bulge. I plan to reverse through `AlcMultiline.ReversePolylineVertexes(vlist, false)`, which I expect handles bulges properly. I still need to confirm what its second argument does. I will also copy the shared vertex's bulge onto the polyline's last vertex before dropping it, and seed the prepend bulge with the negated bulge of the shared vertex.

The same routine also copies `pl2.Flag` onto a polyline it is appending to, and it checks whether the piece closes on itself, when it should check whether the result does. The flag should only be copied onto a new polyline, and the closed check should look at `pl`. To test all four joins in one go, I start from a straight line and chain arcs onto it. One arc starts at the end, one ends at the end, one ends at the start and one starts at the start. Then I assert the full vertex order and the bulge sequence, -0.25, 0.5, 0, 1, -0.5, 0, so that every sign and position is checked.

For the coloured line, `MatchProperties` copies the line distance, the line count and the arrow colour, but not `HatchColor` or `HatchFillMode`. I will copy both, making a new `vdColor` the way the arrow colour does, so the two objects do not share one colour instance. The test sets red with `VdFillModeNone` on a source line, matches it onto a new `vdcoLine`, and compares the ARGB value and the fill mode. While in that class, I also see that `Transformby` moves the start and end points before calling the base method. If the base moves them too, they are transformed twice. That needs a look.

In the block comparison, `IsSame` keys its cache on `fig.Block.Name` alone. Anonymous blocks are compared only by content, because their names differ between drawings. So once ANONYM_1 is found to match ANONYM_7, a later comparison of ANONYM_1 against ANONYM_8 hits the cache and returns "same" even if the content differs. Keying the cache on both names, such as "name/name2", fixes this without dropping the cache altogether. The test first compares two equal anonymous blocks and then compares the same first block against a different one. That order is what exposes the stale cache entry. `ClearCheckedBlocks` at the end keeps the static state from leaking into other tests.

For trimming, I want a dimension that lies fully inside the region to come through `Trim2(rect, false)` without being marked deleted. I still need to check how dimensions are handled in that path. The test builds a dimension with its points at (8,8) and (12,8) and its line at (10,9), and asserts that `Deleted` stays false.

The other changes are small: an XProperty that is set again should be marked live, and the direction change for lines and rects gets tests elsewhere.